The sell-side customer form no longer builds against the current shared cheque and installment definitions. It still refers to a returned-cheque status and to an installment price member that no longer exist under those names. Because of this, the accounting UI cannot be compiled, and the installment and cheque summaries cannot be shown. The form should build again and keep its current behaviour: the installment total, the per-status cheque totals, and the returned-cheque tab filter should all come out as before.

The form does three things that are affected. It binds the installment list and sums it into LBLSumGhest. It computes cheque totals per status (Mojod, returned, kharjshode, vagozarshode) plus an overall total, and the installment total for LBLSGhest. When the returned-cheque tab is selected, it sets a status filter. All three of these now point at members that are not there. ENUMCheck no longer has Bargasht; the returned state is spelled bargashti. The installment row probably exposes its amount through a GetPrice() method rather than a Price property. Sibling transfer classes are being moved onto the same enum spellings, vagozarshode and Mojod, so this is one rename sweep across the project.

The fix is to follow the shared definitions and not bend them back. Adding an alias enum member or a Price wrapper on the installment type would let old names linger and split the meaning. I will replace the two Sum calls over _aghsatList with GetPrice(). I will also replace both uses of the returned status, the bargasht total and the tab-driven status, with bargashti. Cheque sums stay on q.Price, because the cheque entity still has that member. The null-conditional ?? 0 fallbacks stay as they are.

One thing still needs checking: that bargashti really means the same state Bargasht did. If the enum values were renumbered, stored statuses would map differently. I also need to search the rest of the UI for remaining Bargasht or installment .Price references. A test should load a customer with cheques in each status and some installments. It should then assert that LBLSGhest and LBLSumGhest match the installment sum, and that the returned-cheque label and tab filter pick up only returned cheques.